There is no test that covers a connected device that goes silent without closing its connection. The core should notice this and report a disconnect with a timeout reason, and this needs to be pinned down so it cannot regress. Separately, the connection-string parsing test uses a private-range address literal, and it should use a loopback address instead.

The existing tests cover connecting and unreachable hosts, but not a peer that is still present yet unresponsive. The simplest way to make the device's VNC server stop answering while keeping its socket open is to stop the process with SIGSTOP. Killing it would close the socket and give a different disconnect path. The test helper `Child` only sends TERM from `Terminate`, so I'll generalise that into a `Signal(string)` method and have `Terminate` call it. `Device.mXvnc` also has to become public so the test can reach it.

The test connects, sends STOP, and asserts that the next `DeviceDisconnectedEventArgs` carries `DISCONNECTED_DUE_TO_TIMEOUT`. The CONT has to go in a finally block, because a stopped process would hang or stall the `Device` disposal, since `Terminate` waits for exit and a stopped process can't handle TERM until it is continued. How long `Next` waits compared with the core's timeout still needs a look. While I'm in this file, I'll switch the parse test's bare-host case to 127.0.0.1. That only changes the literal, and the expected port of 0 stays the same.